The player control shows no grip images on its cue-in, fade-in, fade-out and cue-out hooks until the host application supplies its own. A freshly placed player should show its built-in grips, enabled and disabled, straight away, and the host should still be able to replace them.

As things stand, the control's constructor only sets DoubleBuffered, ResizeRedraw and the Selectable style. The grip images for the four hooks come in solely through SetHookGrips, which the host is expected to call. Until it does, the grips are probably null, so the hooks draw without images, or painting has to guard against nulls. Either way a host that never calls SetHookGrips ends up with a bare waveform. The project resources already hold cuein, fadein, fadeout and cueout images, each with a _disabled variant.

The simplest fix is to call SetHookGrips from the constructor with those resources, passing the four enabled images and then the four disabled ones, in the parameter order SetHookGrips expects. Going through SetHookGrips, rather than assigning fields directly, keeps any sizing or invalidation it does in one place. A later call from the host simply overrides these defaults. To use the resources class, the file also needs the MilaRo.Properties import. A test should check that a new control reports non-null grips and that a later SetHookGrips call replaces them.